Two things in the work task result service need fixing. Filtering the audit list with `isReceive = false` does not reliably narrow the results to tasks the caller can still take, so the list and its count may disagree. Grabbing a group task also claims only works whose executor is empty or already the caller's. A work with no executor recorded at all is skipped and stays unowned. Both should behave consistently. I also want to confirm that `get-work-task` returns null for a work task after it is deleted.

In `GetListAsync` and the count path, the service destructures `CheckAsync(input)` and throws away its second element with a discard. It then calls `GetListForAuditListAsync` and `GetCountForAuditListAsync` without that value. My reading is that this element carries the "can execute" user that `isReceive` depends on, so the repository never receives it. The existing test only checks `get-list-count` with `isReceive = false`, which is too weak to catch a list that ignores the filter. I will name that element `canExecutorId`, pass it through both repository methods, and thread it into `BuildWhere` so the list and the count use the same predicate. In the test I will use the shared `Is` helper for `isReceive`, like the other filters, so the returned items are checked and not just a count. I still need to confirm what `Is` asserts.

The grab loop selects works with `x.ExecutorId == Guid.Empty || x.ExecutorId == input.ExecutorId`. `ExecutorId` is nullable, so a work created without an executor has null and drops out of both comparisons. Those works are never assigned to the grabbing user. The fix is to add a null check to that `Where`. The guard inside the loop already treats null as unclaimed, so it needs no change. I prefer this over normalising null to `Guid.Empty` when data is written. That would mean touching every place that creates works and would leave existing rows as they are.

The grab test should pin this down with a third work in the group whose executor is never set. After the grab, w1 (empty) and w3 (null) should both belong to Me, and w2 should stay with U2. The existing rejection for a second grabber, "该任务已经开始，无法领取！", should still hold. This also confirms that a work already owned by someone else is left alone rather than raising the "已被认领" error.

For the work task, the test already covers create, get and update through `work-task/update`. I will add a `work-task/delete` call followed by `get-work-task` and assert that the JSON value kind is Null. That fixes the expected shape for a missing item: null rather than an error.